The toggle logic in the relay activity store carries a leftover null-forgiving operator on the Stop command, part of wider clutter across the app. It should read plainly, with toggling behaving exactly as it does today: stop when active with a Stop command, otherwise start.

Today, when an item is toggled, its optional Status command runs first to refresh whether it is in Active. Then `stopping` is computed as Active containing the id and `item.Stop` not being null or whitespace. When `stopping` is true, the Stop command runs, so `item.Stop` cannot be null on that branch. The `!` suppression adds nothing at runtime. I am dropping it as part of the same cleanup that removes the other stray `!` marks and the Tag round-trip on the COPY button in the main window.

The compiler cannot carry the IsNullOrWhiteSpace result through the `stopping` bool. So I still need to check whether nullable analysis is enabled here and what parameter type `Shell` takes. Otherwise this could bring back a warning. Behaviour should not change. A test should confirm three things. An active item with a Stop command runs Stop and leaves Active. An item without Stop or Status always runs Start and is never added to Active. A non-zero exit still raises the IOException.